A FennedorLinkedMap is supposed to remember its keys in insertion order, but today only Add and Clear maintain that order. Keys set through SetValue never appear, and removed keys linger. The ordered keys should stay in step with the map's actual contents for SetValue and Remove.

FennedorLinkedMap keeps an ArrayList, linkedKeys, beside the base dictionary. Add(string, object) appends a key that is not yet present and then calls base.SetValue. SetValue and Remove are not overridden, so they only change the dictionary. A caller that sets a new key via SetValue never sees it in the ordered keys, and a removed key stays in the list. I'll override SetValue the same way Add works: append only when the key is non-null and HasKey is false, checked before the base write, so overwriting a key keeps its position without a duplicate. Add calls base.SetValue directly, not the override, so it won't append twice. I still need to check that no base method routes through the virtual SetValue in a way that does.

For Remove I'll call base.Remove first and then linkedKeys.Remove. ArrayList.Remove does nothing when the key is absent. Writes through Map still bypass both overrides, and I'll update the doc comment to say so. Tests should cover these cases: a SetValue of a new key appears last, overwriting an existing key keeps its order, a removed key disappears, re-adding a removed key puts it at the end, and a null key is never listed.